Creating a co-op System Defense room can produce a duplicate room number. For example, if rooms 1 and 3 are listed, the new room also becomes room 3. Players joining a room can likewise end up sharing a player index with someone already in it. New rooms should get a number above every listed one, and joiners should get an index nobody in the room holds.

Today the create-room handler sets the new number to the room-list length plus one. That only works while the listed rooms are numbered 1..n with no gaps. Once a lower-numbered room closes, the count falls behind the highest number still in use and the new room collides with it. With rooms 1 and 3 listed, it picks 3 again. Instead of counting, I'll scan the list and take one more than the highest ROOM_NUMBER_PROPERTY, starting from 1 when the list is empty. The scan casts that property to int. Every listed room probably sets it at creation, but that's worth a check. A test should list rooms 1 and 3 and confirm the created room is number 4, with its name reading "Room 004".

OnJoinedRoom has the same counting flaw: it assigns playerList.Length - 1. If an earlier player left, a remaining player may already hold that index. Before setting it, I'll check the other players' PLAYER_INDEX_PROPERTY. If one matches, I fall back to index 0, probably the slot a departed player freed. The comparison uses Equals against the boxed property so a missing value doesn't throw.